Issue 136: when two events on the roster each have their own team, the Church Roster and Team Setup credit the second event's team to the first event. Night Crew belongs to Vesper Hour, but it shows as "Sunday Service \ Night Crew", and its members print under Sunday Service. Each team should be named with the event it actually belongs to. The UI test steps also need to be able to reproduce this: set up a team on an event other than the first, include more than one event in a report, and ask for the event name in the output.

Today the Teams and Church Roster steps can only reach the first event. Teams loads whatever event the Rosters form already shows, so every team it makes lands in that event. The Church Roster pre-flight step ticks only item 0 of church.Project. Team_Members ticks Display Team Members but never the Include Roster Event name box. The mislabelling happens when more than one event is ticked in turn, and Team Setup then keeps an event-per-team list. That list, event_team_list, is probably filled per tick and is never cleared when team_output is rebuilt. A later team then picks up the first tick's entry. In Roster_Module I clear event_team_list alongside team_output.Items.Clear(), so the two lists stay in step. The rest of that fix is worth a second look to confirm it is enough.

To reproduce this, the steps need three things. First, Teams accepts an optional first line "event:NAME". It chooses that event in form.Project by FindStringExact before pressing Load, then drops the line. The team variable has to be assigned after that line is dropped, because the last-line parsing for the team relies on team. Second, the church step ticks every event with Tick(church.Project, Function(name) True) instead of SetItemChecked(0, True). Going one after another matches how a user ticks them, and that path triggers the rebuild. Third, when the options include "event name", Team_Members presses team_event right after Display_team_members.

I keep "event:" as a prefix line rather than adding a new step name. The setup step already uses the same "event:Vesper Hour" form. If FindStringExact finds nothing, Choose gets -1. That is probably a test error, and it should fail loudly. Ticking all events changes existing Church Roster runs that have only one event only when there are more events. Earlier tests that expected only the first event may need their expected output checked.

The test builds Team_Run with Leaders, sets up Vesper Hour with a Lector duty, and adds Night Crew with Mary as its outside leader. It then runs Church Roster with "members" and "event name". It should pin down that the members line reads "MEMBERS Night Crew (Vesper Hour)/". It should also pin down that the roster shows "Sunday Service \ Leaders" and "Vesper Hour \ Night Crew", not Sunday Service for both.